The time graph form does not build, and so cannot be used to look at the loaded experiment data. It reaches the loaded data files by a different route than the box plot form. Its lookups by file name and its call that resets colours for tag mode do not resolve against the data file collection as it stands. I want the time graph form to find a file's header, subjects and colours the same way the other plot forms do. The subject list, colours, checked items and chart title should then come out as before for the selected file.

The time graph form reads per-file data in six places through `Bench.DataFiles(name)`: restoring the checked subjects, `File_Selected`, filling `_Subjects` and the subject list, the subjects option handler, and the chart title. The box plot form already goes through `Bench.DataFiles.C(File)` for the same header and cage lookups. That suggests `C` is the accessor the collection exposes for getting one data file by name, and that indexing `DataFiles` directly no longer resolves to a data file. The BDTA class now marks `Units` as its default property, so default indexing is clearly being reshaped elsewhere. Relying on an implicit default for file lookup is fragile. I'll route every lookup through `C` so this form matches the box plot form.

There is a second, separate break. When the user switches to tag mode, the handler calls a bare `InitializePalette()`. The form has no such member of its own. In `File_Selected` the same palette is already taken from `Bench.DataFiles.InitializePalette()`, so the fix is to qualify the tag-mode call the same way. Both paths then build their colours from one place. I prefer that over adding a local helper to the form, which would duplicate the palette logic and could drift from it.

I considered keeping a local `Master` reference and reading everything through it. That would mean restructuring several handlers that currently look up `strCurrentFile` freshly each time. A one-for-one swap to `C(...)` keeps the behaviour identical. That includes the existing quirk that `chklstSubjects.Items.IndexOf` matches the first item with a given SubjectID when IDs are duplicated. I am not changing that here. Subject mode still takes colours from the file's `Data.Colors`, and label mode still takes a fresh palette.

Other callers of `Bench.DataFiles(...)` across the project probably need the same treatment. The forms not touched here still need a look. I also need to confirm what `C` does when `strCurrentFile` is empty or names a file that has been closed. `File_Selected` and the subjects option handler can run before a file is chosen, so a missing key matters there.

A test should load a data file, open the time graph, and select that file. It should check that the subject list holds each SubjectID from the header and that the colours equal the file's `Data.Colors`. It should then switch to tag mode and confirm a new palette is assigned without error. Reopening the form with saved subjects should re-check the right items. Finally, a title built with two or more subjects should list their SubjectIDs after the plural "Subjects".